The tank collision and ramming code is hard to read. Local variables have names like obj, pp, m, was and n, and the tutorial check in tank initialisation compares against a bare 13. It is not clear that this number means "tutorial not yet finished", and it would silently go stale if the tutorial gained or lost steps. I'd like these spots made self-explanatory so future changes to ramming damage, the tutorial skin override and bot spot selection are less error-prone. Gameplay behaviour must stay exactly the same: damage values, destroy detection, force application and target choice.

Today TankController gives a non-bot tank a placeholder card set of -1 when HungarTutorial.GetStep() is below the literal 13. The 13 is meant to be the tutorial's final step, but nothing ties it to the tutorial's own definition. I'll compare against a named value on HungarTutorial, LastStep, so the check reads as "still in the tutorial". I need to confirm that it equals 13 today, so that the comparison and its strict less-than stay as they are. If the constant doesn't exist yet it has to be declared with that value. Other places that hardcode the tutorial step count probably deserve the same treatment, but that needs a look.

The rest is naming. In the ram collision handler, obj is the DestroybleObject that was hit, pp is that object viewed as a DestroyblePart, and m is the MapActiveObject used to decide whether to show TargetDamage. I'll call them hitObject, part and target. The trigger handler further down uses the same obj pattern, so it becomes hitObject too for consistency. TaranControl does the same ram logic, so it gets hitObject as well. Its was flag starts as isActive and, after the &= with !isActive, means "this hit destroyed it", so destroyed describes what the if tests. In TankDuelist, n is the index of the closest spot point, so it becomes nearest.

I'm deliberately not extracting a shared ram helper, even though TankController and TaranControl clearly duplicate the same shape. They differ in the damage multiplier, in how the impulse sign is chosen (direction versus a fixed -1) and in the follow-up effect. Merging them would be a behaviour-adjacent change, and this pass is meant to be strictly no-op. The existing local good in TankController stays as it is. Each rename has to catch every use in its scope. The hitObject passed as the last-hit source in the second Hit call is easy to miss, and so is the reuse of the same names in separate methods, which is fine because they are separate scopes.

The code should compile with no leftover references to the old names. Behaviourally, a test or quick play check should confirm that a player tank still gets the -1 card set on tutorial steps below the last one and the real cards after it. Ram damage numbers, the TargetDamage popup for live targets, the recoil force in TaranControl after a destroying hit, and the bot's choice of the closest spot should all be unchanged.